The OAuth agent types that the signature and client-maintenance operations demand do not match the tokens a site actually issues. A code-flow token belongs to a user who approved a certificate and should be allowed to sign. A client-credentials token's subject is its client, and it should be allowed to maintain its own registration. Today "certified" and "uncertified" are separate agent types that no issued token seems to carry, so both paths are refused. Code-flow tokens should be able to sign, and client-credentials tokens should be able to update their registration.

In the agent-type enum, Person is an alias of User and ApiClient is 3, but Certified is 4 and Uncertified is 5. Tokens are stamped with User or ApiClient as their agent_type. So anything that requires Certified, which is probably the signature operation, or Uncertified, which is probably client maintenance, can never be satisfied. The existing test even pins this down: a SingleSignature token with agent type User is expected to fail with RequiredAgentTypeWasNotMet. That shows the mismatch rather than a rule anyone wants.

I could start issuing Certified or Uncertified as extra agent types, or let the endpoints accept several types. But a code-flow token already is a user's token with the approved certificate, and a client-credentials token already is its client's token. Making Certified an alias of User and Uncertified an alias of ApiClient, the same way Person = User, captures that with no change to issuance or to the endpoint checks. I'll update the enum comment to say what each alias means. One side effect needs a look: any switch or dictionary keyed on these values would now have duplicate cases. I should check the callers for that.

The tests have to change with it. The rejection case for signing must now use an ApiClient token, since a User token is certified and would go on to later checks. That keeps RequiredAgentTypeWasNotMet covered while the INSUFFICIENT_SCOPE and SIGNATURE_NOT_SINGLE cases stay as they are. In the end-to-end flow, I'll add a step after the client-credentials token is obtained. It sends a PUT to v0/oauth/client_maintenance, bearing that token, with the client's id, name, comments, email and redirect URI, and expects a successful JSON reply. That shows a client-credentials token is accepted for maintaining its own registration.